In the service operations popup, the exit tab's fault grid and the intake tab's grid share one grid field. Whichever grid renders last takes over that field. So Insert, delete and the staff-work filter on the exit tab can act on the wrong grid, or read the selection from the wrong one. Each tab's grid needs to keep its own handle, so that the staff list follows the fault row chosen on the exit tab.

Right now the fault grid's reference capture at sequence 326 assigns the component to ServiseGirisGrid. That is the same field the intake tab's grid uses. Its command column also passes ServiseGirisGrid to Grid_KeyUp for Insert and to the grid accessor used by delete. Both grids write into one field, so the last capture wins. The other tab's handlers then end up working on a grid they were never meant to touch. The popup's staff filter reads ServiseGirisGrid?.SelectedDataItem to pick the a_id that YapilanIslemler is filtered on. It therefore probably follows the wrong grid's selection and often falls back to 0.

I'm giving the exit tab its own GridView field, ArizalarGrid. The capture, the Insert callback and the delete accessor will all point at it, and the staff filter will read its selection. I considered keeping one field and checking which tab is active, but a shared reference that gets reassigned on every render is the bug itself. A separate field is simpler and easier to follow. The Insert path still passes ServiseGirisDataSource as the data source. I'm leaving that unchanged here, though it probably deserves a second look. The sequence numbers stay as they are, which keeps Blazor's diffing stable.

A test should render both tabs and select a fault row on the exit tab. It should then check that YapilanIslemlerDataSource contains only records whose a_aid matches that row's a_id. It should also check that with nothing selected, only records with a_aid 0 appear. Insert and delete on each tab should change only that tab's grid.